The test scene only spawns Blue and Red keycards, so Green and Yellow keycards cannot be picked up or checked in-scene. Add Green and Yellow keycards to the scene, arranged so all four fit in the row by the old ship door without crowding it.

The setup loop goes over a `colors` array holding just "Blue" and "Red". For each color it creates a "Keycard" + color object with a `CardKey` component whose `color` is set from the array. Placement is x = -40 - 5 * i, which puts Blue at -40 and Red at -45. Pickups sit further along at -25 - 5 * i, and the `OldShipDoor` is at x = -55. If I add Green and Yellow with the same 5-unit step, Yellow ends up at -55, right on top of the door.

So I'll add "Green" and "Yellow" to the array and cut the spacing to 2.5. That places the four cards at -40, -42.5, -45 and -47.5, all clear of the door. I considered moving the door, but that could break other things that expect it at -55, so I'd rather tighten the card row. Other code probably needs to recognise the new color strings (door or lock checks, and the keycard assets or materials), so that still needs a look. A test should confirm that all four `CardKey` objects exist with the right `color` values and that none of them overlaps the door.